Column-visibility choices are saved by two separate pieces of code: the shared sortable-page base handles the Show{Column}Column naming, while the expenses page keeps its own copy for Is{Column}ColumnVisible, checking a different defaults table. Every page should persist column visibility the same way, whichever naming it uses.

Today SortablePageViewModelBase overrides OnPropertyChanged and saves a column choice only when the property name looks like Show{Column}Column and the stripped name is a key in ColumnVisibility.Defaults. ExpensesPageViewModel overrides it again for Is{Column}ColumnVisible, strips name[2..^13] and checks ColumnDefaults.Defaults, a separate lookup. So the rule lives in two places, and any other page with Is-style properties gets nothing. I'll teach the base override to take the column name from either pattern, falling back to an empty string, and then do one ColumnVisibility.Defaults check plus one save. The expenses override must go, or it would save a second time after calling base. Then System.ComponentModel is no longer needed there.

Edge cases: an empty or unrelated property name becomes "" and should not match a default. A name starting with Show and ending with Column is always read as the Show form. The property still has to read back as a bool. Whether ColumnDefaults.Defaults and ColumnVisibility.Defaults hold the same keys needs a look. A test should flip an Is{Column}ColumnVisible on the expenses page and a Show{Column}Column on another page, and check that each saves exactly once.